Several places in the code wrap values in casts that do nothing, such as int-to-int conversions and typed nulls. This clutter hides intent and draws compiler or analyzer warnings. The casts should go without changing any behaviour.

In TaskMng, the loop over _pl.tasks casts each task's state to int before storing it, and the reward preview builds each EquipmentInfo with _value.count cast to int. These casts are probably redundant because the fields are likely already int. I still need to confirm that, since an enum or a wider numeric type would stop compiling once the cast is gone, or would change which constructor is picked. If both are plain int, removing the casts changes nothing, and the PREVIEW EquipmentInfo objects and the state lookup stay the same.

The same cleanup belongs elsewhere. RechargeRewardMng re-casts locals that are already int. The TryPreviewSinglePlayer callers pass a typed null for the equipment map. For those calls I need to check that a bare null, together with the trailing EventType argument, still selects the same overload. The project should build with no new ambiguity errors, and task states and reward previews should look unchanged.